On the client detail screen, if starting a visit or opening the active client or resource activity fails, the screen stops responding. Every command stays disabled because the busy flag is never cleared. For the two "active activity" commands the progress overlay also stays on screen. This happens, for example, when the client activity has already ended by the time the user taps the command. The user then has to leave the page or restart the app. Whatever happens inside these three commands, the busy state and any progress indicator they started should always be cleared when the command ends.

Today OnStartVisit, OnActiveClientActivity and OnActiveResourceActivity each set IsBusy to true at the top and set it back to false only as the last statement. The two active-activity handlers also call navigation.ShowProgress right after setting IsBusy, and call HideProgress just before clearing it. None of them catch anything, so any exception thrown in between skips the reset. The existing comments say this outright. OnStartVisit's comment notes that a throw leaves IsBusy true and every command disabled. OnActiveClientActivity even throws a TimeAndAttendanceException with NoClientActivityStarted on purpose when ActiveClientActivity has become null, and its comment admits that nothing clears the progress or IsBusy afterwards.

The cause is just missing cleanup on the exceptional path. I want the reset to run on every exit, so I'll wrap the body of each handler in try/finally. In the finally block OnStartVisit clears IsBusy. The other two await HideProgress and then clear IsBusy. I considered catching exceptions here and showing an error, but these handlers probably get their errors surfaced by whatever runs the commands. Swallowing them would change how users are told something went wrong, and the intentional TimeAndAttendanceException is clearly meant to reach someone upstream. So the exceptions still propagate, and only the state is restored. That also means the "nothing catches" wording in OnStartVisit stays accurate. I'll update the comments to say the finally block does the reset now.

Where the try starts matters. IsBusy = true and ShowProgress stay before the try. If ShowProgress itself throws, running HideProgress would be odd, though IsBusy would then stay set. That matches the existing order, and I'd rather not hide an overlay that was never shown. Everything after ShowProgress goes inside the try, including the NavigationStack lookup. The early exit when no ClientDetailPage is on the stack used to fall through to the cleanup anyway, and it still does.

One edge case is awaiting HideProgress inside finally. If HideProgress throws while an earlier exception is propagating, the original exception is replaced and IsBusy is never cleared. I could reverse the order so IsBusy is reset first. But I'll keep the order the methods already use, hide then clear, so the normal path behaves exactly as before. In OnStartVisit the planned-activity loop, the unplanned segment, and both the PushActionsheetAsync and direct ProcessActivity branches move into the try unchanged. The segment lambdas still run later, when the user picks a row, and they are outside this cleanup. That is the same as now, because IsBusy is already cleared once the sheet has been pushed.

Nothing else needs to change. The method signatures and the commands bound to them stay the same, and the logic inside each try is moved rather than rewritten.

For tests, I'd drive each handler with a navigation or core stub that throws. In OnActiveClientActivity, make ActiveClientActivity null while a ClientDetailPage is on the stack. Then assert that the TimeAndAttendanceException still comes out, that IsBusy is false afterwards, and that HideProgress was called. Do the same for an Init or InitializePage failure in OnActiveResourceActivity, and for a throwing ProcessActivity or PushActionsheetAsync in OnStartVisit. A success-path test should confirm IsBusy ends false and HideProgress runs exactly once.